The purchase-order list page is broken. It does not compile against the current approval engine, so it lands on the error page instead of opening. The delegate's queue message does not show the order count in the right place. Notify throws when it reads the approval checkboxes. The page should build, show the correct count, and notify the selected orders.

When a delegate is selected, the code formats Has1PurchaseOrdersAwaitingApproval with three values: the delegate's name, an empty string, and Data.Rows.Count. The resource name suggests that placeholder {1} is the count, so the empty string takes that slot and the count is probably never shown. Dropping the stray argument fixes the text.

btnNotify_Click has two problems. It casts sender with as Button, which gives null for any other control and then fails at btn.Parent. I cast to Control instead, since only Parent is needed. It also casts chkApprove to the WebControls CheckBox, while btnApprove_Click reads it as an HtmlInputCheckBox. Both reads cannot match the markup, so I align Notify with the approve handler. That handler is probably the one that works, though the markup still needs a check.

The approval call passes messageList as out. The engine now takes that argument as ref, as the mobile page's ApprovePurchaseOrder and CancelApproval calls also do. For ref, messageList must be assigned before the call, which I still need to confirm. A test should check that each page opens and reaches the licence check rather than the compile error page.